The grayscale downscaling and Sobel edge-belt code in DetectTetragon is hard to read and review. The scaled dimensions sit in variables named `rows` and `cols`, but they actually hold width and height, in that order. A comment has to warn readers about this. The edge passes index neighbouring scanlines through the cryptic offsets `sme` and `pme`. A separator comment in the imagelib code also contains stray garbage characters.

I want the names to say what the values mean, so the code can be checked against the Sobel kernel at a glance. Behaviour and output must stay exactly the same.

Right now the downscaling step computes the scaled size as `bitmapRgb.Width / scaleFactor` and `bitmapRgb.Height / scaleFactor`. It stores these in `rows` and `cols`, then passes them to `new SimpleBitmap<byte>(rows, cols)`. The comment above them admits that they really hold width and height. That is a trap: anyone who reads `rows` as a row count would swap the two, and the code only reads correctly with the comment. The real fix is to name them `width` and `height` and drop the warning comment, since it no longer says anything the names don't.

The four Sobel loops each work on a belt of the grayscale image. Two cover the top and bottom bands, bounded by `searchBeltEdge` taken from the height. The other two cover the left and right bands, bounded by `searchBeltEdge` taken from the width. For each row they precompute three offsets into the flat pixel array: `(row - 1) * Width`, `(row + 1) * Width` and `row * Width`. The middle one is already called `shift`, but the other two are `sme` and `pme`, and nothing about those names says "row above" and "row below". Renaming them `rowAbove` and `rowBelow` makes the kernel weights read almost like the textbook matrix. In the top and bottom passes, the row above is subtracted with weights 1, 2 and 1 while the row below is added. In the left and right passes, the column to the left is subtracted and the column to the right is added, across the row above, the current row (weighted 2) and the row below. With clear names, a sign or index slip becomes visible.

I'm keeping this a pure rename rather than folding the four near-identical loops into a shared helper. That refactor is tempting, but it would change structure and loop bounds in a way that needs its own review. Here I want something a reviewer can confirm is behaviour-neutral just by reading it. I'm also leaving `shift` as it is. It is the current row's offset and reads fine next to `rowAbove` and `rowBelow`.

The main risk is a missed occurrence or a name collision. Every use of `sme` and `pme` sits inside the row loop bodies, and each edge expression in the top and bottom passes has six references to rename consistently, while each one in the left and right passes has four. I need to check that no other local named `width` or `height` already exists in the downscaling method. If one did, it would either fail to compile or, worse, capture the wrong value. The loop bounds, the `(short)` casts and the `Math.Abs` all stay as they are. Indexing stays exactly as it is, so the bounds behaviour at the belt edges is unchanged.

Separately, in the imagelib file, the separator comment above `PixelInCheck` starts with a couple of stray non-ASCII characters before the dashes. They carry no meaning and probably come from an encoding mishap. I'll strip them so the line is just the dash rule like its neighbours. That is a comment-only change.

For verification, an existing test or a quick check on a fixed input image should produce byte-identical grayscale output and identical edge maps and maximum edge values before and after. The scaled bitmap's Width and Height should still equal the source dimensions divided by `scaleFactor`. It is worth pinning that down with a non-square image, since a square one would hide an accidental width/height swap.